The log upload controller still reads the meeting's RPC connection parameters through the old lowercase member on `GlobalMeetingInfo`. The shared meeting state is moving to PascalCase names, matching `Meeting` and `LocalAccountId`, and the old spelling is going away. Log uploads must keep building the upload address and sending the session and biz-id headers exactly as they do now.

Right now the controller takes `GlobalMeetingInfo.rpcParam.url` and uses it to build a `UriBuilder`, switching a `wss` scheme to `https` to get the upload address. `UploadFileAsync` returns false when `rpcParam` is null. Otherwise it sets `x-session-id` from `rpcParam.sessionId` and `x-biz-id` from `rpcParam.XBizId`, along with a fixed `x-biz-ver`. The shared state is being renamed so that the RPC parameters sit beside `Meeting` under a PascalCase name. After that, every reference to the lowercase member stops compiling. I could leave a forwarding alias under the old name, but then two names point at the same state, and new code would keep picking up the old one. A plain rename at each call site is cleaner.

In this file the change is purely mechanical. I switch to `RpcParam` in the URL construction, the null check and both header lines, and the logic stays as it is. Other consumers need the same treatment. The event-reporting controller reads both the session id and `meeting`, so it has to move to `Meeting` and the new RPC name too, and I still need to search the project for any remaining lowercase uses. There is little to test beyond a clean build. I also want to confirm that an upload with parameters set still sends the same session and biz-id headers to the https-converted address, and that a null RPC parameter still makes `UploadFileAsync` return false.